The point-redemption dialog that opens from the sale screen has no test. The behaviour that matters is that a cashier cannot redeem more points than the customer holds, and that an allowed amount turns into the right money discount. Without a test, a regression here could hand out discounts the customer never earned.

The dialog fSellUsePoint is configured by fSell.btUsePointClick with a money-per-point rate and the customer's point balance. The cashier types a value into tbPointUse and presses btOK. Going by the expected message "จำนวน Point ที่ใช้ต้องไม่เกิน Point ที่ลูกค้ามีอยู่", the dialog is supposed to refuse any value above m_dPointBeforeUse and show that text in a message box. For a valid value it should set DialogResult to OK and show the discount in lbDiscountMoney. I probably still need to check the validation code to confirm how equality at the limit is treated. I will avoid the boundary and use clearly over and clearly under values.

I'm only adding a test, next to the existing SellTests. I set 120 points at 0.50 a point and enter 150 first, which must produce exactly one message box. Then I enter 100, which must close with OK and a discount of 50. The Control<Button> helper gives me the private btOK. StandIns.ClosingMessageBoxes captures the messages so the run doesn't block. I compare the fields after passing them through CutComma, so thousand separators don't affect the check.